The tutorial breadcrumb controller's `Game.*` imports sit inside its namespace block, so `Game` can bind to a nearer symbol of that name instead of the root namespace. That would break the build. The imports should always reach the root `Game` namespaces, and stale imports should go.

The usings in this file are declared inside `namespace Game.UIControllers.TutorialBreadcrumb`. For a using placed there, C# looks for `Game` in the enclosing namespaces first, and only then at the root. So `using Game.Controllers`, `Game.Controllers.Base`, `Game.Entity`, `Game.Entity.Base` and `Game.Utils` depend on nothing under `Game.UIControllers` or `Game` being named `Game`. That is fragile while other files in the project are being reorganised. I'll prefix those five with `global::` so they bind to the root namespace whatever appears nearby. I prefer this to moving the usings outside the namespace, because it leaves the file's layout alone and touches only the lines at risk. The `Lib.*`, `System.*` and `UnityEngine` usings have no such clash, so I leave them unchanged.

`Lib.Engine.Utils.Tools` looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on an extension method or type from it. No behaviour should change, so the real check is that the project compiles and that the breadcrumb code still resolves the same controller and entity types as before.